The reader's configuration code is full of bare numbers: tag-type bit values, trigger and switching-output codes, factory defaults such as the 300 ms periods and 4000 transmission power, the 72-byte write buffer, and device error codes 256 to 260. The same bit values also appear where the configuration bytes are built for sending, so the two sides can drift apart unnoticed and nobody can tell what a value means without the protocol manual. I want these values named once and used everywhere, with no change to what is read, written or reported.

Right now the parser decodes the device's registers with literals. ExtractTagType tests register bits 0x02 through 0x80, one per tag family. ExtractSwitchingTrigger masks the low two bits with 0x03 and compares the result against 0x01, 0x02 and 0x03, then masks with 0x28 and compares against 0x08, 0x20 and 0x28. The code that builds these bytes for sending sets the same bit values by hand. Nothing ties the two sides together, so a typo on one side would silently break round-tripping. ResetToDefaultConfiguration has the same problem with defaults: AFI 0x00, both periods 300, read start 0x00 with one block, write start 0x05 with one block, a 72-byte DataToWrite, and for DT_RDL_210 power 4000, network address 0x00, EAS level 0xFF, data rate 0x01 and 0x20 transponders in range. The parser's copy loop also hardcodes 72 while the reset allocates its own 72.

I plan to replace each literal with a named value: a byte-backed set of tag-type bit flags, a set of trigger and switching-output codes, and default constants on RFIDConfiguration, including one for the write-buffer size. The loop bound and the array allocation then share one definition. On the encoding side the same names go in, so both directions use a single source for every bit. I keep the masks 0x03 and 0x28 as literals. They are field selectors, not values, and the comments above them already explain that the bits are compared together. I still need to check that each new name carries exactly the old number. For example, NROH has to be 0x28, the combined bits, and not a separate flag. I also need to check that each enum cast to byte fits.

The error filter switches on integer codes 256 to 260. I'll switch on the RFIDErrorCodes members cast to int: ERR_RESPONSE_IGNORED for 260, ERR_INVALID_RESPONSE_FORMAT and ERR_CRC_FAILED for 256 and 257, and ERR_COMM and ERR_CHG_BAUDRATE_PORT for 258 and 259. A cast enum member is a compile-time constant, so it is legal as a case label. The existing code already constructs RFIDError from (RFIDErrorCodes) errorCode, which suggests those numeric values are the enum's own. I still need to confirm each member's value matches the old literal. Otherwise the mapping of 256/257 to a specific error and 258/259 to ERR_UNKNOWN would shift.

I considered defining the numbers as private constants inside each class. That would leave the encoder and the parser with duplicate definitions, which is the problem I'm trying to remove. Shared enums and constants on the configuration type are the better fit, because both files already reference RFIDConfiguration-related types.

Behaviour must stay identical. The copy loop still reads from data offset 17, so the incoming frame still has to hold at least 17 plus the buffer-size bytes. This only holds if the new size constant equals 72, as the current literals do. TM_HIGHLEVEL and SO_RSOL still decode from zero bits through the else branches, and they still have no case when encoding.

Tests should pin the round trip. Each single tag-type flag and each trigger and switching-output combination, encoded and then parsed, should give back the same configuration. A freshly reset configuration, for both DT_RDL_210 and another device type, should carry exactly the old default numbers. Error codes 256 to 260 and some unlisted code should each map to the same filtered error, or be ignored, as before.